In the note/affair editor form (Frm_NoteAffairInfo), most menu and context-menu commands do nothing when clicked. Font, font colour, background colour, strikethrough, undo, redo and insert-date are all dead. Print preview opens a preview window that has no document attached, so it cannot show the note's content. The handler routines already exist, but nothing triggers them. The editor should behave as its menus promise. Each menu item and its context-menu counterpart should run the matching formatting or editing action, and print preview should display the note's content.

The form declares routines such as cboFont_SelectedIndexChanged, BtnColor_Click, btnForeColor_Click, btnzhongchuxian_Click, btnUndo_Click, btnRedo_Click and btnDate_Click. None of them carries a Handles clause, and as far as I can tell nothing else wires them up. So clicking mFont, cmFont, mBackColor, mFontColor, cmFontColor, mDeleteLine, mUndo, mRedo, mDate or cmDate never reaches them. The print-preview routine builds a new PrintPreviewDialog and sets its Icon, but never assigns a Document. The preview has nothing to render.

The simplest fix is the one the project already uses elsewhere: add Handles clauses. Where a main-menu item and a context-menu item perform the same action, one routine can list both events (mFont/cmFont, mFontColor/cmFontColor, mDate/cmDate). The alternative is AddHandler calls in Load, which would scatter the wiring and diverge from the sibling forms being fixed alongside. These routines take no parameters. VB's relaxed delegate binding accepts a parameterless Sub with Handles, so I can keep the signatures. For preview, I'll set printDoc.Document to PrintDocument1 before showing the dialog. I still need to confirm that PrintDocument1 is declared WithEvents on the form and that its PrintPage handler is wired. Load, FormClosed and the close button are being hooked up in the same pass.

Edge cases: undo and redo already guard with CanUndo and CanRedo. BtnColor_Click changes the whole box's background, while the fore colour applies only to the selection or caret. Wiring must not double-subscribe any control, so I'll check the designer for existing handlers on these items. A test should click each menu and context-menu item and assert its effect on rtbContent, and check that opening preview has a non-null Document.